The data-access interface for event type and appointment resource pairs is behind the rest of the layer. Its tracing attributes still use the old tracing parameter names, while the sibling interfaces are moving to the "Current…" names, so it will probably no longer compile or trace consistently. Callers also cannot ask, through this interface, whether a pair exists, which resources belong to an event type (optionally by resource type or service facility), what is not in a facility, or trigger the booking refresh. Bring the interface in line so callers can depend on it instead of the concrete class.

Today the interface declares only Insert, Delete and UpdateRequired. Each carries tracing attributes: TracingParameterSet on Insert for the new id, and TracingParameterReplace on all three to map EventTypeId and ApptResourceId onto the nEventTypeId and nApptResourceId arguments. The TracingParameter members they use are being renamed across the data-access layer to a "Current" prefix (CurrentEventTypeId, CurrentApptResourceId, CurrentEventTypeResourceId), as the reminder, autobook, service facility and family history interfaces also change. If this one keeps the old names it probably stops compiling once the enum changes, so I switch all three to the new names and keep the argument strings exactly as they are, since the trace looks values up by parameter name.

The second need is read access. Callers that want to check a pair, list resource ids for an event type, filter by resource type or service facility, list what is not in a facility, read info rows, or run the booking update have to go around the interface. I add Exists, GetByEventTypeId and GetByEventTypeIdAndTypeId returning List<int>, GetByEventTypeIdAndServiceFacilityId returning a DataSet, GetInfoByEventTypeId and GetNotInFacility returning DataTable, and BookingUpdate with nEventTypeId defaulting to 0. Hence the new System.Collections.Generic and System.Data usings. I leave these untraced, like the other query methods being added next door; what a 0 argument to BookingUpdate means is something to confirm in the implementation.

The implementing class needs a look to be sure it already has matching public methods with these exact signatures and default value; otherwise it no longer satisfies the interface. GetByEventTypeIdAndTypeId names its parameters EventTypeId and ResourceType rather than with the n prefix, which only matters to callers using named arguments. A test should build the layer and check that every TracingParameterReplace string still names a real parameter of its method.